The OleDb data handler puts values in the wrong places in an UPDATE if a condition is added before a field to update. A call such as DbConditionAdd followed by DbParameterAdd swaps the values, so the wrong rows change or nothing does. Every UPDATE should bind its values correctly whatever order the caller uses. Two smaller problems need fixing too. The record count query fails when no single field name is given and `*` is used. A failed read also leaves its data reader open, which blocks later use of the connection.

OleDb takes no notice of parameter names. It fills each `?` in the command text from the `opc` collection in order. The UPDATE text always puts the SET clause (`SqlUpdateField`) before the WHERE clause (`SqlCondition`). Today both DbParameterAdd and DbConditionAdd just append to `opc` with `opc.Add(Field,dbtype).Value=Value`. Binding is correct only when the caller adds every update field before any condition. A caller who sets a condition first gets the condition value in the SET slot and the new value in the WHERE slot.

The SqlClient handler is moving to names built from a sequence number (`@p` plus the current count). That works because SqlClient matches parameters by name, but OleDb would still bind by position, so copying it here fixes nothing. Another option is to keep two lists and merge them at execute time. That would touch every Execute method. It is simpler to keep `opc` in text order as values arrive. Condition placeholders always come last, so I only need to know how many condition parameters sit at the end. I add a counter, `ConditionParameterCount`, and raise it in the branches of the condition methods that add to `opc`. The update methods, for both string and int values, build an `OleDbParameter` and insert it at `opc.Count - ConditionParameterCount`. Reset must set the counter back to zero along with the SQL fragments, or the next statement would insert at the wrong index.

I walk through the edge cases. With no conditions the insert index equals the count, which is the same as appending. With only conditions, such as a SELECT or DELETE, the update methods are never called and nothing changes. With mixed orders, such as parameter, then condition, then parameter, the second update value still lands before the condition. INSERT uses only update fields, and their relative order is kept. The condition branches that do not add to `opc` must not raise the counter, so I raise it only next to the `opc.Add` call.

The record count method builds `SELECT COUNT(*) AS {0}` from `DbRecordFields`. When that is `*`, probably the default, the alias becomes `*`, which is invalid, and reading `dr["*"]` would fail anyway. I use `RecordCount` as the alias in that case and read the result by the same name. In the catch block that wraps a reader, I close `dr` if it is still open before rethrowing, so a failed query no longer leaves it open.

A test should update a row while calling DbConditionAdd before DbParameterAdd, then read the row back and check that the new value landed on the intended row. It should also call the record count method without naming a field and check the count it returns. The SqlClient example gains a similar update-then-read check. Whether the OleDb example needs matching coverage still needs a look.